The update check keeps its two settings-service replies in variables called result and result2. The names say nothing about which reply is the release version and which is the beta. Anyone reading the version comparison has to trace back to the setting keys to tell them apart. The replies should have names that say which channel each one holds, and the behaviour should stay exactly as it is.

The update check posts two queries to the settings service. One asks for the key "DGCMac3" and the other for "DGCMac3_Beta". It then builds vDGC and vDGCB from each reply's Data. The replies sit in result and result2, so the link between a reply and its channel lives only in the key string further along the line. I am renaming them to releaseAnswer and betaAnswer. With those names, the Version constructions and the release-then-beta comparison that follows read without a lookup. I keep vDGC and vDGCB as they are, because the comparison code below already uses them, and renaming those would spread the change for little gain.

This is a rename only. The URL, keys, casts and the existing catch path for missing or malformed version strings all stay the same. There is no new behaviour to test, so I only need to confirm that the project builds and that no other reference to the old names remains in this method. The same kind of naming cleanup is being done in other views and view models alongside this one.